History entries show the wrong chapter number. Chapters are stored zero-based but displayed as-is, so every entry reads one chapter low, for example chapter 4 of a book when the user actually viewed chapter 5. The label should show the chapter the user actually saw, for both short and long book names.

The history item builds its Text from the book name plus this.Chapter. The book name comes from Config.ShortBookNames or Config.LongBookNames, depending on Preferences.Instance.BookNameSizeType. The stored chapter is zero-based. The test data shows this, with entries like "0:0" and a navigation to JOH 3:16 recording chapter 2. Formatting the raw value therefore prints one less than the chapter the user saw. Both branches have the same flaw, so I add one at display time in each. I do not change what is stored, because Book and Chapter are persisted and compared elsewhere in zero-based form, and shifting the stored value would break saved history and navigation.

The nearby comment says existing items are not updated, so entries already loaded keep their old text until they are rebuilt. Other places that format chapters for display probably deserve a look for the same off-by-one.

A test should add an item with chapter 4 and check that its Text ends with " 5". It should also confirm that the Book:Chapter pairs stay zero-based.